In the LinqDataSource wizard, if a user groups by a column, picks an order for the groups, and then sets grouping back to "[None]", the generated markup can still carry the old group ordering. Switching grouping off should leave no group-order setting behind, so the emitted LinqDataSource stays clean.

When grouping is set back to none, the page hides lblOrderGroupsBy and comboOrderGroupsBy and shows the column checklist again. It does not clear the combo's selection or DataStorage.OrderGroupsBy. So a "key desc" chosen earlier probably survives into the markup after grouping is gone. Hiding a control is not the same as resetting the state behind it. I'll reset the combo's SelectedIndex and Text and empty DataStorage.OrderGroupsBy in that same branch. Clearing only the storage is not enough, because the combo keeps its selection and could write the value back if it is shown again.

ResetFields, which runs when the table changes, also leaves DataStorage.WhereClauses alone. I'll clear those there and update the comment in ComboTables_SelectedIndexChanged to match. The scenario test picks ShopDataContext, groups by Name, orders groups by key desc, ungroups, and ticks Name. It should assert the exact markup with Select="new(Name)" and no group-order attribute.